Under Mono, once the Messages window is shown with an alert in it, its details list keeps repainting without end. The last column should still stretch to the list's right edge and follow resizes, but repainting should settle once that fill is done.

Today the WM_PAINT handler sets the last column's Width to -2 on every paint whenever the list is in Details view and has columns. On Windows that is harmless. Under Mono, though, each width set repaints the list, so every paint queues another paint and the list never goes idle. I don't want to drop the fill, because it is how the last column keeps up with resizes. Instead I'll remember the ClientSize.Width at which I last filled, in a field that starts at -1 so the first paint always fills, and reapply -2 only when the width differs. I set the field before the width assignment, so the repaint that assignment triggers sees the stored width and skips the set.

One edge case: a height-only resize no longer refills, which is fine because the fill depends only on width. The test should show the Messages window, add an alert, pump messages for a while, and assert that ColumnWidthChanged fires exactly once. It should also check that the column widths add up to the list's client width.